The n-ary connector point placement compares `Connector.Direction` against the bare literal 2, so it is unclear which direction that means. It also carries leftover start/end marker comments about self-association initial display. Make the branch read clearly without changing where the point lands.

When `hasNAry` is true, the code checks `Connector.Direction == 2`. If that holds, it moves `ConnectorPoint` 10 pixels above or below `connector.Center`, depending on whether `ConnectNodePoint.Y` is at or above the center. Otherwise it moves the point 10 pixels left or right, depending on `ConnectNodePoint.X`. The literal 2 says nothing to a reader. `ClassConnector` already exposes a `DirectionConst` enum, and I'm comparing against `(int)ClassConnector.DirectionConst.SIDEWAY`. This is probably the intended meaning, but I need to confirm that SIDEWAY really maps to 2. If it doesn't, the vertical and horizontal branches would swap behaviour.

I'm casting the enum to int rather than changing the type of `Direction`, because changing that property would touch every caller. The paired Japanese marker comments around each assignment only bracket a single line, so I'm dropping them. The same cleanup pass renames local variables in other connector files. A test should fix `ConnectorPoint` for both direction values and for the `<=` boundary on each axis.